The client has no way to manage users or their addresses through the back-office services. It can only look users up or fetch their details. It also cannot add a script to a portfolio, although it can already edit, delete and search portfolio scripts. We need the client to be able to create and edit users, including their status, access mode and owner login ID, and to get, add and edit addresses. It should also add portfolio scripts and pass a sauda date on requests that need one.

This constants class holds the request parameter names and servlet URI names the client uses to talk to the server. Today the user side only defines ForgotPassword, GetUserDetails and UserSearch, and the user parameters stop at first name, back-office ID and LoginId. There is no way to name user status, access mode or an owner login ID. The portfolio script servlets cover edit, delete and search but not add. Among the date parameters there are fromdate and todate but no sauda date. Any new screen would have to hard-code these strings, and that breaks the convention the class sets.

So I'll add the parameter names in the existing style: lowercase wire values like "userstatus" and "saudadate", next to their siblings. I'll also add servlet names for AddUser, EditUser, GetAddress, AddAddress and EditAddress, plus AddPortfolioScript placed just before EditPortfolioScript. I'm keeping the existing public static String fields rather than switching to const, to stay consistent. The exact string values have to match what the server expects, so I still need to check them against the server-side handlers. A related constants file is gaining order and trade URLs at the same time, so the callers probably arrive together. A test should pin these string values so a typo can't quietly break a request.